The card group UI still uses leftover "rune" naming and misleading Hungarian prefixes. UICardGroupElement stores a card ID that is a string in a field named as if it were a 32-bit integer. It exposes whether a slot holds a card through a property named after runes. UICardMain has the same rune-named dictionary and a malformed max-count field name. Anyone reading or extending the card slot code is misled about types and concepts. The names should describe cards and match the real field types, with no change in behaviour.

Today UICardGroupElement keeps the slot's card ID in a string field called m_n32ID. The n32 prefix reads as an int, and when the element looks up UserCardInfo it calls ToString() on what is already a string, which only adds confusion. The occupied flag is m_bEquipRune and is exposed as IsEquipRune. UICardMain reads that property when it picks the first unlocked, empty slot. Nothing in this code deals with runes, so the names are probably carried over from an earlier feature and now just mislead.

I'll rename the field to m_strID and drop the redundant ToString() in the GetUserCardInfo call, since the value is already a string. I'll rename the flag and property to m_bEquipCard and IsEquipCard. The public CardID and Pos accessors keep their names, so callers that only use those are untouched. I'm not adding an alias for IsEquipRune. A clean rename is better because the compiler will flag every caller that still uses the old name. UICardMain is one such caller and has to move with this file: its slot check switches to IsEquipCard, its m_dicEquipRunes dictionary becomes m_dicEquipCards, and m_32MaxEquipNum gets the proper n32 prefix. Any other project code that uses IsEquipRune still needs a search, as does anything that binds to it by name, such as SendMessage strings or serialized references.

Edge cases: dropping ToString() keeps the same value for any non-null ID. That call sits after the early return for an empty ID, and OnClick still guards with String.IsNullOrEmpty. A test only needs to pin down unchanged behaviour. Equipping fills the first unlocked, empty slot. Unequipping by ID clears the slot recorded in the dictionary. A cleared element reports IsEquipCard false and a null CardID.